In a DataGrid, the check that decides whether a click landed on a combo box looks at the grid's current column, not the column actually under the mouse. Clicks on a template column whose editing template is a ComboBox can therefore be misjudged whenever the current column is a different one. The check should use the clicked cell's own column.

The helper in DataGridExtensions first walks up from the element for a ComboBox parent. Its fallback then reads dg.CurrentColumn and asks whether it is a DataGridTemplateColumn whose CellEditingTemplate, once LoadContent builds it, has a ComboBox at the root. CurrentColumn is whatever column holds focus, which need not be the one being clicked. So a click on a combo box column while focus sits elsewhere returns false, and a click on an ordinary cell while a combo column is current returns true. I want to resolve the column from the element instead: find its DataGridCell parent with VisualTreeHelperExtensions.FindVisualParent and read that cell's Column.

If the element has no DataGridCell ancestor, for example a header or empty space, the null-conditional gives null, the pattern match fails, and the check falls through as it should. LoadContent still builds a new template instance on every call just to inspect its root type. That cost stays, and the updated comment keeps saying so. Tests should cover three cases. A click in a combo-template cell while another column is current must return true. A click in a plain cell while a combo column is current must return false. A click outside any cell must not throw. The callers of this helper probably need a look to confirm they pass the element under the mouse.